The cash book report (Sổ quỹ tiền mặt) no longer exports to Excel. Its export code refers to text-alignment values by names that the shared Excel export helper's alignment enum probably no longer has. It also hands the template routine an Excel object that is never created first. The export should build from the report's own template, as other reports' exports do. It should write the numbered data rows, the date range, the opening balance and the company header with the intended alignments, so users can get the cash book into Excel again.

The export sets strFile and strTemplate from Me.GetType.Name and creates a sys_ExportExcel helper. It then calls tmp.CreateTemplate with oExcel, wBook and wSheets, but nothing in this routine assigns oExcel before that call. The data loop starts at row c1 = 8. For each row of dtExcel it writes a 1-based running number in column 0 and the data row from column 1, both centred. Fixed cells follow: the "Từ ngày … đến ngày …" text at row 4, column 0, and txtTienDK.aaText at row 5, column 8, both right-aligned. The company name goes in row 0 when dtCompany has rows.

There are two problems. First, the alignment arguments use isTextAlign.TextAlignCenter and isTextAlign.TextAlignRight. Several other report forms are moving to TextAlign_Left, TextAlign_Center and TextAlign_Right, and some used the bare Left/Right/Center names, so the enum in the export helper is probably spelled with the underscore now. Code with the old names won't compile against it. Second, oExcel is probably still Nothing when it reaches CreateTemplate. I plan to create it with New Excel.Application right before that call, the same way the bank cash book form does. I'll keep passing it by reference instead of changing the helper, so the helper's signature and the other forms stay as they are.

For the alignment I am only changing names, not behaviour: centre stays centre and right stays right. The address line uses isTextAlign.TextAlignJustify, and I still need to check whether that name exists on the enum. If the enum was renamed throughout, that call will break the build as well. I won't guess its new spelling without looking at the helper. Other report forms that call XuatDuLieu with the old names also need the same rename. Any form that passes oExcel into CreateTemplate without creating it needs a look too. CreateTemplate_Destroy and the clean-up of the Data folder should then release the Excel instance I create here. That needs checking so no Excel process is left running after an export.

A test should build the report and then export it with a small dtExcel. It should check that running numbers 1, 2, … appear in column 0 from row 8 down, with the data beside them from column 1. It should check that the date range lands at row 4, column 0 and the opening balance at row 5, column 8, both right-aligned, and that the company name appears in row 0. An empty dtExcel should still produce the header cells without error.